The ACL entry builder in the PRM file generator data providers copies every field of an address into a throwaway local before setting it on the entry. The indirection adds noise and makes the mapping harder to read. Simplify it so that each setting reads straight from its source value, with the generated ACL data left exactly as it is today.

Right now, for each address `a`, the builder computes `addressIsSubnet` and then sets up `subnetMask` among six more locals. These are `entryEnabled`, which is always true, `ipAddress`, and the four service flags `ftp`, `eipServer`, `snmp` and `http`. Each one is used only once, in the `AclEntrySettings` or `AclServices` initializer. I inline all six. I keep `addressIsSubnet` and `subnetMask` as locals because they carry real logic. `addressIsSubnet` is used twice, and `subnetMask` holds the conditional that falls back to "255.255.0.0". Naming them helps the reader, unlike plain copies of properties.

Inlining only moves simple reads of `a`, so field order and values stay the same. The subnet fallback is untouched. I'm doing the same cleanup in the sibling providers: the device-name locals in the SNMP and ready-header builders, the `sucess` variable, the redundant `(byte)` cast on `operatingMode`, and unused usings. A test should check that an address with subnet disabled still gets "255.255.0.0". It should also check that `entryEnabled` is true and that each service flag maps to its matching field.